The random worker name generator is biased. The first entry in each name list (female, male and last names) comes up about twice as often as the others, and the final entry never appears at all. Every listed name should be equally likely.

Each name text asset starts with a count line and then holds the names one per line. `Random.Range(0, count)` picks an index from 0 to count-1. The loop then skips only `randomLine - 1` lines before reading the name. Index 0 therefore skips nothing and reads the first name, and index 1 also skips nothing and reads the first name again. In general index k reads name k, so the last name (number count) can never be picked. The same off-by-one appears in the female, male and last-name blocks, so I fix all three.

I could shift the range to `Random.Range(1, count + 1)` and keep the loops as they are. Making each loop skip exactly `randomLine` lines is simpler: the index then maps directly to a zero-based name position. An empty list with count 0 still reads null, as it does today. That case probably deserves a separate look. A test should force the random index to 0 and to count-1, check that it gets the first and the last name, and check that no name repeats across indices.